The creature detail popup lets a player see a creature's name, level, rarity stars and skill, and they can press the skill to read its description. There is no way to evolve the creature from this popup. Players should be able to trigger evolution right from the creature's detail view. When evolution succeeds, the evolved creature should replace the old one in their inventory and the evolution animation should play. When the server refuses, the player should see the error instead of nothing happening. Without this, evolution has no entry point from the place players inspect creatures.

Right now CreaturePopup binds four parts in OnInitialize: name, level, rarity star list and skill label. The skill label gets an onPress listener that opens a tooltip. Nothing in the popup talks to the server or changes the user's creature storage. To add evolution I need a new UIButton part. That means a new Evolution entry in the Parts enum at index 4, wired through GetPart like the others, with the click hooked up via EventDelegate.Add on onClick. The prefab also has to expose that button at the matching slot, which I still need to confirm.

On click I send C2S_Command.CREATURE_EVOLUTION through GameNetHandler_Clone with a Request carrying the creature's id. The shared Request class in the creatures namespace therefore needs a creature_id field, and I'll have to check that the command value exists on the client and that the server agrees on it. In the response, any nonzero error_code opens the global system popup with the code and returns, leaving storage untouched. On success I build a CreatureData from msg.creature. I remove the old id from StorageUser.invenCreatures and insert the evolved one under its own id. I do remove-then-insert rather than overwriting in place because the server may issue a new id. Then I close this popup and open a new EvolutionDirectionPopup, which needs its own PopupUINo entry. I pass it the old tableIndex and the evolved data so it can animate from the old form to the new one.

One edge case: the old creature's tableIndex is read from _creature after the storage swap. That works because _creature is still held by the popup. Other inventory views probably need refreshing too, which deserves a look. A test should check that storage holds exactly the evolved creature afterward, that an error leaves storage unchanged, and that the direction popup receives the pre-evolution table index.